Our Excel export code sets range borders using bare numbers: a weight of 2 and a line style of 1. Some other report files use 2d, or mix the raw values with named interop constants. To a reader these numbers mean nothing, so the intended border (thin and continuous) is not clear from the code. We want every border in these report exports to say plainly, in Excel's own terms, that it is thin and continuous. The spreadsheets should come out looking the same as they do now.

In this report, several ranges have their borders set the same way: `rng1` for the header and `last` for the totals block and the totals cells. Each one sets `Borders.Weight = 2` and `Borders.LineStyle = 1`. Those integers are the interop values for a thin weight and a continuous line. Nothing in the code says so, though, and anyone reading it has to know the Excel enum values. The same habit shows up across the other export code. There it appears as `2`, as `2d`, or as a raw weight next to a named line style such as `Excel.XlLineStyle.xlContinuous` or `Excel.Constants.xlSolid`.

I'll replace the magic numbers with `Excel.XlBorderWeight.xlThin` and `Excel.XlLineStyle.xlContinuous`. Those named members have the values the code already passes, so the rendered borders should not change. The properties are probably loosely typed, so assigning the enums directly should compile. That needs confirming in a build. I considered writing my own named constants, but the interop enums already exist, and other files already use `XlLineStyle.xlContinuous`. I also considered switching everything to `Constants.xlSolid`, but that is a generic constant, not a value of the line-style enum.

This edit only touches weight and line style in this file. I'll leave alignment, bolding, `Interior.Color` and autofit exactly as they are. Across the other files I'll change only the weight literals and keep their existing line styles. Rewriting those would be unrelated churn.

To test it, I'd generate this report and check the cell border properties in the totals area and the header area. Each should read as thin weight and continuous line style, the same as before.